In the sale order form, an order opened for edit gets broken by a cancelled person pick. The form resets to a new document number and date, so saving afterwards creates a second order instead of updating the one being edited. Also, the "new order" toolbar command should open a fresh, empty order, asking first where appropriate. Neither should damage or duplicate existing orders.

Right now, when Enter in TxtPersonSearch opens the person picker and the user cancels it, the handler always calls PrepareNewOrder. That is fine for an unsaved order. For an order loaded for edit, though, it throws away the document number and date and resets state. The later SaveOrderData then behaves as if it were a new document, and a second order appears. I'll guard the reset with order.Id == 0, so a saved order keeps its id and number. I'm guarding at this call site rather than inside PrepareNewOrder because other callers probably rely on it resetting unconditionally. I also need to update the comment above the branch.

The NewOrder toolbar handler just calls ReloadForm. I'll route it through CreateNewOrderWithConfirm so the user is asked before leaving the current order and gets an empty one. When validation fails during save, hiddenLockId currently takes valid.orderId. It should take order.Id so the lock stays on the order actually open. Tests should open a saved order, cancel the picker, save, and confirm the returned id equals the original with only one order in the database. They should also check that the new-order command yields an empty form.